When a send fails on the socket, the connection is always retried on the retry timer's existing interval. Callers need a way to report a bad send and also say how long to wait before the socket is set up again. Some failures need a longer or shorter back-off than the default.

Right now OnSocketBadSend is a parameterless virtual hook, so a failed send can only trigger whatever interval m_retrialTimer already has. DisposeSocketStream is protected, so code in the assembly outside the class hierarchy cannot tear down the stream when it detects a failure. I want a non-virtual overload that takes a RetrialTimerInterval, sets m_retrialTimer.Interval to its integer value, and then calls the existing virtual OnSocketBadSend. That way derived classes keep their override behaviour and the interval is adjusted first. I'd rather not change the virtual signature, because every override would have to change with it.

The timer may not exist yet, so the interval is only set when m_retrialTimer is non-null. The bad-send handling still runs either way. I'll widen DisposeSocketStream to protected internal so the assembly-level callers can use it. A StopRetrialTimer helper elsewhere supports the same flow. A test should check that the interval is applied before the virtual handler runs, and that a null timer does not throw.